This branch business-logic class no longer compiles against the shared Commons and enum definitions. The exception-severity values it passes to BusinessException and the enum members it uses for the perception tax and for the province mapping lookup no longer exist under the names the code uses. The OMS print-layout check and the perceptions calculation need to build again and behave as before. They should still raise an error or a warning with the same messages, and perceptions should still resolve the branch's province code for the external system.

Right now the class throws BusinessException with ExceptionType.Error when the OMS print layout can't be found. It throws with ExceptionType.Warning when the perception parameters are incomplete. The perception branch compares the tax name against ImpuestoAdicional.PERCECPCION, and it looks up the province through GetMapeoSistemaExterno with MapeCodigosSistemaTipoEntidad.Direccion_Estado. The related edits in other files show ExceptionType being used as ERROR and WARNING across the codebase, so the enum now uses upper-case member names. The old references here are dangling, and the same goes for the misspelled perception member and the old mapping entity-type member.

The fix is to follow the renamed members rather than add aliases back into the enums. Aliases would keep two spellings alive. The misspelled PERCECPCION is exactly the kind of name we want to drop. Severity and messages stay as they were: error for the missing layout, warning for missing configuration. One thing I need to watch is the string comparison. The branch checks impuesto.Equals(ImpuestoAdicional.PERCEPCION.ToString()), so the rename changes the text being compared. Callers that pass the tax name as a string must now send "PERCEPCION", and I should check where that value comes from, probably stored parameters or other code, so the branch is still reachable. The same applies to the mapping type: the TELDANEX mappings stored under the old entity type probably need to exist under PROVINCIA. If they don't, COD_PROVINCIA comes back null and the null-guard throws the configuration warning.

A test should pin down three things. An unknown layout ID raises an ERROR-level exception with the same message. Missing perception parameters raise a WARNING. With TELDANEX province mappings in place, the perception path resolves COD_PROVINCIA from the branch's state code.